When a memory snapshot capture throws partway through, it is still marked initialized. It is never retried, and it keeps partial lists and totals. The reference-count total can also carry over from a failed attempt. A failed capture should be retried on the next call and should count each total once. Reporting after a failed capture should list nothing instead of throwing.

Right now Initialize catches the exception, clears mInitialized and logs it. Control then falls through to the line after the try block, which sets mInitialized back to true. A failure therefore looks like success: the capture is never attempted again, and whatever partial lists and totals exist stay. Only mTotalRDataMemory is zeroed before the loop. mRefCountTotal is not, so once a retry is possible, a retried pass would add its counts on top of the failed pass's counts.

I'll return from inside the catch so mInitialized stays false. That is simpler than moving the flag assignment into the try. I'll also zero mRefCountTotal next to mTotalRDataMemory. The reporting code iterates mRwRDataDetailsList, and the class report iterates mRwClassDetailsList. If the failure happens before these lists are made, they are probably still null and the loops would throw, so both loops should fall back to an empty array. A test should force a throw inside the loop. It should then check that the snapshot stays uninitialized, that a second successful call gives totals equal to a single clean pass, and that the report text builds without an exception.